The callable types in the CompilerGenerated namespace have short, meaningless names such as hy, hz, hu, hv, ig and ii. Code that yields or wraps them gives no hint of which method each one stands for, so the coroutines in _core, report and _3D are hard to read and hard to maintain. Each type should carry a name that says which method it wraps, and behaviour should stay the same.

In _core, two coroutine generators have a state that yields a wrapper around a method. One state calls self_.move_childs and yields it wrapped in hz. The other starts show_tiles with StartCoroutine and yields it wrapped in hy. Both types implement ICallable by holding a Func or Action, because a C# delegate cannot implement ICallable. Nothing in their shape needs to change. The only problem is the names. I rename each type after the method it wraps: hy becomes show_tiles_callable, hz becomes move_childs_callable, and the delegates hu, hv, ig and ii become create_list_centers_callable, change_mesh_tile_callable, change_shov_callable and Save_report_MySQL_callable.

Renaming the types means every reference has to move with them. That covers the four yield sites here, the change_shov and Save_report_MySQL yields in report, and the GenericGenerator type arguments and default(...) yields in _3D. I also update the namespace comment so it uses the new names. I keep the constructors, field types and Call bodies exactly as they are, so the yielded values behave the same. Nothing else should still refer to the old names. A full build is the real check: it should compile cleanly, and the coroutines should yield the same states as before.